The Incident Setup page identifies itself with the broad Incident screen and task IDs. It borrows its title from the shared incident entry, it is granted edit access whenever a user can edit incidents in general, and its save audits are logged against the generic incident screen. Each Incident sub-page needs its own screen and task identity. That way permissions can be granted per page and the audit trail shows which page acted.

Right now the constructor calls SetScreenTitle with SafetyScreenId.Incident. GetPermission sets AllowEdit by checking TaskId.Incident with PermissionType.Edit. The save handler passes (int)SafetyScreenId.Incident to AuditHelper.CreateAuditActivityLog. So Incident Setup has no identity of its own, and an administrator can't allow someone to maintain setup without also giving them edit rights across incidents. Observation and the injury form update page share the same coarse IDs. They are moving to their own nested entries: Incident.Observation and Incident.InjuryForm for the screen and task, and PermissionType.Update instead of Edit. I'll do the same here with SafetyScreenId.Incident.IncidentSetup and TaskId.Incident.IncidentSetup in all three places, and use PermissionType.Update. A local constant or a page-specific override would only hide the mapping; the nested entries keep IDs centralized.

The audit call keeps its other arguments, including ActionsId.Incident_Setup and ActivityModuleType.Safety. The IsIncidentSetupBasedOnVisitPurposeType config read is unchanged. I need to confirm that the nested IncidentSetup members exist and cast cleanly to int for the audit call. I also need to confirm that roles get seeded or migrated for the new task, or current editors will lose AllowEdit. A test should check that AllowEdit follows only the IncidentSetup Update permission, and that the audit row records the IncidentSetup screen ID.